When something fails early in the QR scanner, before any progress dialog is open, the app crashes with a NullReferenceException. The user never sees the error alert. The scanner should report these early failures with its usual error dialog, the same way it reports later ones.

In the scanner activity, the catch block that runs before any progress dialog exists calls ScanError(default, e.Message). ScanError logs the message and then calls progressInfo.Dialog.Dismiss() unconditionally. With a default progress info, that dereference throws. A comment there already admits this path throws NullReferenceException. Because the throw happens before the AlertDialogFragment is built, the user never sees the scanner error alert.

I could create a dummy progress info or open a dialog just so it can be dismissed, but that is contrived. The honest model is that no dialog is open here. So this call passes null, and ScanError dismisses with progressInfo?.Dialog.Dismiss(). Callers that do pass a real progress info behave as before. This assumes the progress info is a reference type, which needs a check, since otherwise null and ?. would not compile. I also need to check that no other caller depends on passing default. A test should push the scanner down this early-failure path and assert that the error alert appears with no exception.